The comparison code for cadastral premises and buildings has become hard to maintain. The file that compares RCN premises imports many namespaces it does not use. It calls its area helper by a name that no longer fits the naming used by the other diff helpers. It also still contains a building comparison whose comments bind its labels to the premises rows. The building pass is to be dropped from this file, the premises comparison tidied, and the premises report must stay exactly as it is: same rows, same order, same labels.

Today `DiffLocals` produces one `ReferenceRecord` per differing attribute of two `RCN_Lokal` objects. The attributes are id, georeference, function, the two usable-area fields, price, VAT, extra info and address. Each record carries both GML ids, the reference type from `StringDecoder.Text283()`, a fixed Note label, and both objects in `Payload` and `Tag`. Most fields go through `CompareValues`. The two area fields go through `CompareAreas`. Below it, `DiffBuildings` repeats the same pattern for `RCN_Budynek`. It reuses the premises labels (`Text153`, `Text284`, `Text285`, `Text287`, `Text289`, `Text290`, `Text75`, `Text291`), but it compares the building's usable area with `CompareValues`. So the two kinds can report the same attribute differently.

The building comparison is what I am removing from this file. It is the part that ties the two methods together: the comment at the top of `DiffLocals` warns that changing a label on one side breaks the match with `DiffBuildings`. Once the building method is gone, that comment describes a relationship that no longer exists, so it goes too. The premises labels themselves stay untouched. `Text287` and `Text288` for the areas and `Text291` for the address keep their places, so anyone reading premises rows sees no difference.

I could keep `DiffBuildings` and fix the inconsistency its own comment points out by routing `PowUzytkowaBudynku` through the area helper. That would change building output, though, and it keeps alive a second copy of the same pattern, which is the maintenance problem I am trying to shrink. Removing it is the cleaner step. Before I do, I need to search every caller, because it is a public extension method and any reference will stop compiling.

The area helper is being renamed to `DiffAreas`, in line with the other `Diff*` methods. Here that means changing both premises calls and the comment that names the helper. I still need to check where the helper is defined and whether anything else calls it under its old name. Alongside this, the device comparisons elsewhere are moving from `DifferentAttributeDifference` to `CompareValues`, so single-value checks share one helper across the partial class. Several older `Diff*` helpers and `DiffNetworkTypes` are leaving other files. A comment in that area still says "Same pattern as DiffNetworkTypes", so that text probably needs a look once the method is gone.

The imports shrink to what the remaining code needs: `System.Collections.Generic`, `GMLLib2.GML`, `System.Xml.XPath`, `GMLLib2.RCN` and `App.Strings`. The NetTopologySuite, GeoAPI, BT, SWDE, CTK, GPOZ, Util, SWE and RCiWTM namespaces go, along with the `Point` alias. Nothing left in this file uses geometry types. If some other part of the partial class relied on one of these, it has its own using directives, so this file is unaffected.

A test should pin down the output of `DiffLocals` across the tidy-up. Feed it two premises that differ in every compared field and check that the rows come out in the current order with the current Note labels. In particular, the two area rows must carry `Text287` and `Text288` and still go through the area helper. Null handling needs coverage too. With one side null, the `?.` access still passes nulls into the helpers, and `gmlid1` or `gmlid2` come out null. A second case with identical premises should produce no rows. Finally, the build itself confirms that nothing still references `DiffBuildings` or the old helper names.